Two tests in the Android host test suite block synchronously on tasks. One reads `utils.OpenFile(...).Result` inside a synchronous test, and the other waits inside a polling loop with `Task.Delay(50).Wait()`. This sync-over-async style trips xUnit analyzer warnings and can deadlock or hide exceptions. The tests should await properly or sleep directly, and they should keep asserting the same behaviour.

`PlatformUtilsAnswerForAndroid` is a `void` test. It writes "kept" into note.txt in the library folder, then reads the file back by taking `.Result` on the task returned by `utils.OpenFile("Library/note.txt")`. Blocking on `.Result` wraps any failure in an `AggregateException`, and under a synchronization context it can deadlock. It is also the pattern xUnit's analyzers flag. The clean fix is to make the method `async Task` and await `OpenFile`, since xUnit supports async tests directly. I could instead use `GetAwaiter().GetResult()`, but that is still blocking, so I prefer awaiting. The assertions stay the same: the reader must return "kept", and the earlier font and folder checks are unchanged.

The pull-to-refresh test polls `model.IsBusy` for up to 10 seconds and calls `AndroidPlatformServices.RunPending()` each pass. The pause between passes is `Task.Delay(50).Wait()`, which creates a timer task only to block on it. Converting this test to async is probably not the right move, because `RunPending` looks like it drives a pending-work queue on the test thread. Keeping the loop synchronous avoids changing which thread runs that work. So I use `Thread.Sleep(50)`, which waits the same amount, and I add the `System.Threading` using. The test still has to show that 100 items arrive once `IsBusy` clears.